The lookup reply parser stores the split fields of the service's first line in a variable named strArray, which says nothing about what it holds. Please give it a name that reflects that these are the semicolon-separated reply fields, so the parsing reads clearly. Behaviour should stay unchanged.

The code reads only the first line of the reply and splits it on ';'. It then assigns IP, Country, Latitude, Longitude and GMT from indexes 2, 4, 8, 9 and 10 of an array called strArray. That name only repeats the type. The comments already call the pieces "fields" and say at least eleven are needed. Naming the array fields makes the code match the comments, and each assignment then reads as "field N of the reply". I'm keeping this a pure rename inside the block. I'm not adding a length check or named index constants. Those would change behaviour or widen the scope, and the comment about indexing throwing on short replies should still describe the code accurately afterwards.

Nothing else refers to this local, so no other place has to change. The null-line branch that closes the reader stays as it is. A test only needs to confirm that the same sample reply still fills the five properties with the same values as before.